Several dialogue and audio problems need fixing. Asking the grandma NPC for a key rewrites the loaded response asset, so every later ask, and every later scene, sees only the one line picked first. After a response with no choices, the dialogue background can stay hidden when the next response appears. An Interface on a canvas without a SceneControl fails when it starts, so it cannot show dialogues at all. Each call that positions the dialogue parent leaves behind an empty object. The general music that plays after a boss is killed should loop. All of these should just work.

For grandma indices (500 and up), Dialogue picks one of the first four lines with Random.Range(0, 4) and copies it over every entry of responseList[0].Content. It does this on the loaded Response asset itself, so the other lines are gone for good. The existing test even checks that a second ResponseOfIndex call returns the same lines, which only tests that leak. I will instantiate the response before overwriting it, so each ask works on a fresh copy and the asset keeps all its lines. The test then asks twice. Each time the lines must collapse to one distinct value, and the TextMeshPro text must read "____________" + key + ", ____________". How that text follows the key probably needs a look, since the key may now change between asks.

In Interface, the dialogue parent's Image is switched off somewhere for empty responses and is probably never switched back on. Rather than track which path turned it off, I will re-enable it just before the responses are read in the update method, so it is only hidden while an empty response is shown. A test walks to an NPC, checks the background is off, clicks the first button, and expects "Go on." with the background back on. Start reads sceneControl.SceneAdditionalInfo.WithComics with no null check, so an Interface without SceneControl throws. Guarding with sceneControl != null skips comics prep in that case. A test builds a bare canvas, sets utility by hand, and expects "Hello! Can you help me?" after updating the buttons.

DialogueParentPosition always creates a 600 by 300 default RectTransform. When a configured parent replaces it, I will destroy the default so it does not pile up. The music loop fix lives elsewhere, probably in the audio code, and still needs a look. The boss test only needs to assert that Game.Audio.music.loop is true along with the GeneralMusic clip.